Special enemies misbehave because their type logic runs on every physics step. Banjo, Miner and Saloon enemies pile up a new endless coroutine each tick. Mini and OneArm enemies keep shrinking, speeding up and gaining attack until they are useless or overpowered. A Boomer whose life timer runs out explodes twice. Witch, Boomer and Tank should keep updating every tick, but every other type should apply its effect only once per enemy. Special enemies should also pick up upgrades when they spawn, like the other characters.

ApplyEnemyTypeLogic runs from the physics step and switches on the enemy type. For Witch, Boomer and Tank that is intended: they are per-tick updates. For the rest it is wrong. The Banjo, Miner and Saloon branches call StartCoroutine each step, and each coroutine loops forever, so they stack without limit. MiniBehaviour and the OneArm branch multiply scale, speed and attack on each call, so the values compound: three ticks already bring scale to 0.125 of the start value. BoomerBehaviour calls Explode when timerLife drops below zero and also sets currentHealth to 0, and Death then explodes the enemy a second time in the same tick.

I want a minimal fix that does not move each branch into Start. Some of these types probably depend on state that Start sets up from enemySO first. So I am adding a per-instance isTypeApplied flag. The method returns early once the flag is set, unless the type is Witch, Boomer or Tank. This keeps the three per-tick types untouched and runs every other branch exactly once. For Boomer I am dropping the direct Explode call and only zeroing health, so Death does the single explosion on the next step. I am also updating the doc comments, which describe the old behaviour.

The special class has its own private Start, which hides the base EnemyBehaviour.Start. It therefore needs its own ApplyUpgrade call at the top, and an ApplyUpgrade call also goes into the player and boss Start methods. Where ApplyUpgrade is defined and what it reads still needs a look.

A test should run several physics steps and check three things: a Mini's scale changes once, only one Banjo coroutine is running, and a Boomer with an expired timer calls Explode exactly once.